The paytable help dialog keeps a counter of created entries that is incremented but never read. It gives a false impression that something depends on the number of entries and probably triggers an unused-variable warning. The layout loop should carry only the state it actually uses.

In the paytable layout code of HelpDialog, the loop over config.PaytableLayout tracks two values. One is y, which starts at 70 and drops by 70 after each text or symbol entry is placed at a local position of 133, y, -5. The other is windowCount, which rises in the same two branches but is never read afterward. Only y affects placement. The counter is dead state: it misleads readers into looking for a consumer, such as content sizing or scroll bounds, that does not exist.

I could put the counter to use by sizing Content from it, but nothing asks for that, and it would change behaviour. So I am deleting the declaration and both increments. Placement, instantiation and parenting stay exactly as they are. I should still search the project for any other windowCount reference to be sure nothing depends on it. No new test is needed, but the entries should still stack 70 units apart as before.